The battle tests and the home-screen tests each carry their own private helper for getting a client to the home screen. Each helper registers a new account, dismisses the alert, logs in and waits for the player ID on the home panel. The two copies have already drifted: one takes extra client arguments, the other hands back the account through an out parameter that no caller uses. I want one shared way for any test to get a freshly logged-in client, so the login sequence lives in a single place and can't diverge again.

Right now BattleJobTests has a static LoggedIn(params string[] adds) and HomeJobTests has a static LoggedIn(out string account). Both build a Client, call Register with TestServer.NewAccount(), send "click AlertPanel(Clone)/OkBtn", call Login, then ShowUntil "HomePanel(Clone)/PlayerBox/IDText". The bodies are the same apart from the adds and the out account. In HomeJobTests every test declares `string account;` only to throw it away, so the out parameter is dead weight.

The Client class already holds Register and Login, so the sequence belongs there as a static factory, Client.LoggedIn(params string[] adds). I'm choosing a factory on Client over a shared base class or a new helper file because every test already goes through Client, and a static method keeps the `using (Client c = ...)` pattern. I'll keep the params overload so the BattleGm tests still pass "BattleGm". I'll drop the out account. If a later test needs the account name, it can call Register and Login itself. Register's comment also needs fixing. It says the home screen is up afterwards, but Register's last wait is for "AlertPanel(Clone)/Text". The new comment should say the alert is up and leave "home screen up" to LoggedIn.

Both test classes then switch every call to Client.LoggedIn() or Client.LoggedIn("BattleGm") and drop their private copies. Behaviour should stay the same, so no new test is needed. The existing home and battle tests should still pass without change. If anything else in the project has its own copy of this sequence, it probably wants the same swap, but that still needs a look.